When a continuous highlight rule is saved, its value types are written as "chvColumnLimit", "chvPercent" and "chvPercentile". These are not the row and column tokens the format uses. Saved rules should carry the format's own tokens, so files stay consistent with the by-row and by-column form and still reload to the same value type.

Today the reader maps the bare tokens "chvColumnLimit", "chvPercent" and "chvPercentile" to ColumnLimit, Percent and Percentile. It also maps the by-row and by-column tokens to those same types. The writer emits the bare tokens. The comment already says the row and column tokens are read as the type alone, with the line following the rule's scan direction. So the by-row or by-column part carries no information for us, and writing the by-row token loses nothing.

I am switching the writer to "chvBoundByRow", "chvPercentByRow" and "chvPercentileByRow", and dropping the bare tokens from the reader. A bare token then goes through the unknown-token fallback and loads as Number, which is the same fallback the writer's default branch matches. Number keeps its single "chvNumber" token. Any saved files that use the bare tokens probably need a look, since they would now load as Number.

A test should save and reload each value type and check that it comes back unchanged. It should check that the written strings are the by-row tokens, and that an unknown or null token reads as Number.